Some local variable names in the text and sprite-timing code of TextManager say the wrong thing about what they hold. In ChangeMouthValue, the variable that keeps the array before it is grown is named as if it were the new array. In MouthShape, the variable that tracks which dialogue line is being animated is named as if it were a frame. These names make the lip-sync code hard to follow. I want clear, accurate local names with no change in behaviour. Similar naming cleanups in other animation scripts belong in the same pass.

ChangeMouthValue grows a MouthState array by one. It keeps the incoming array in a local called newMouthArray. It then points mouthArray at a fresh array one slot longer, fills the last slot with a new MouthState, copies the old entries across, and sets that last entry's time from AudioManager.GetLocation() and its sprite from spriteValue. The name has it backwards. newMouthArray holds the old data, and the real new array is mouthArray. Anyone reading the copy loop has to work that out by hand. I'm renaming it to oldMouthArray, which makes the loop read the right way: copy old into new.

MouthShape has the same kind of problem. It keeps a local int called lastFrame. When that value differs from lineMarker, the coroutine sets count to zero and stores lineMarker in it. Every later access indexes lines[...] with it to reach the background, leftSide, rightSide or center mouth data. So it holds a line index, the line this coroutine is currently lip-syncing, and not a frame. The "last" part is also misleading, because once it syncs it is the current line. I'm naming it shownLine so it reads as the line being displayed and animated.

I considered two other approaches. One was to drop the local and index lines with lineMarker directly. That would change behaviour. The cached value is what lets the coroutine notice a line change and reset count. Reading lineMarker live inside the inner while loops could also switch lines partway through a wait, so count would index a different line's mouth array. Keeping the cached copy and only renaming it keeps the exact semantics. For ChangeMouthValue, an Array.Resize-style helper would be shorter, but that is a rewrite, and this pass is names only. I'll leave the copy loop as it is.

Edge cases are all about keeping things identical. Every use of lastFrame has to become shownLine, including the ones inside the SetSprite argument lists and the time comparisons, so that no branch still refers to the old name. That includes the background branch and positions 0, 1 and 2. The + 0.015f offset on the rightSide and center time checks stays as it is, along with the repeated Length > count guards after each wait. I'm not touching those. The rename also has to cover the loop bounds and both sides of the assignment in ChangeMouthValue. Because these are locals, nothing outside the methods can depend on their names.

The same cleanup goes into the other animation scripts, as one consistent pass:
- placeholder in CurrencyCount.CoinAnimate and placeHolder in RolePlay.EnemyMovement become frame.
- currentState in TentacleSwing becomes frame.
- scaledPosition, which actually holds a localScale, becomes scale.
- The itemValue parameter of SortItems.Drop becomes index, because it indexes items, and it is items[index].itemValue that is compared against pipe.

That last one is a parameter, so any caller passing it by name would need a look. Callers passing it by position are unaffected. Nothing else should need to change.

For testing, the behaviour should match exactly. A test of ChangeMouthValue should check three things: the returned array is one longer than the input, the earlier entries are the same objects in the same order, and the last entry carries the given sprite and the audio location. For MouthShape, I'd play a line through to a lineMarker change and confirm that count resets and the sprites follow the new line's mouth timings for each position. The project also has to compile cleanly, which catches any missed reference to the old names.